The five message fields POCF2Msg1 through POCF2Msg5 of the payment/confirmation record are handled by the data access code as single-character fixed strings. Messages stored there are longer than that. They are cut to one character when read and passed as one-character values when written, so any real message text is lost. The data layer should treat these five fields as variable-length text of up to 100 characters, both in the parameters sent to the database and in the values read back. That way the full messages survive a round trip.

Right now the parameter arrays in this data provider declare @POCF2Msg1 through @POCF2Msg5 as SqlDbType.Char with length 1. The fetch code reads columns 5 through 9 with rslt.getString(n, 1), which returns a fixed one-character string. Every cursor that touches these columns does the same, and that includes the update statement prmC8. The other columns, such as POCF2Sts as VarChar of 1, POCF2CofVl as Decimal(12,2), and the DateTime fields, look right and need no change.

The cause is that the declared attribute type is out of step with the real data. Message text is longer than one character and has variable length. A Char(1) parameter cuts the value on write. A getString with length 1 cuts it on read and pads it to the fixed width. So I change the five Msg parameters to SqlDbType.VarChar with length 100 in each parameter array where they appear. In the result readers I switch from getString(n, 1) to getVarchar(n) for ordinals 5 to 9. I do this in all three read blocks that share the same column layout.

I could have kept Char and only raised the length to 100. Fixed-width char would pad every message with trailing spaces, and callers would have to trim them. Other varchar text in the record is already handled as VarChar, as POCF2Sts is, so varchar matches that. getVarchar takes no length argument, which also suits a variable-length column.

Edge cases come next. Null handling stays the same, because each read is still followed by rslt.wasNull on the same ordinal into the paired bool buffer, so null messages still come through as null flags. Messages of exactly 100 characters should fit, and anything longer than 100 is still cut off by the parameter declaration. I'm not sure what the database column length actually is. It probably needs to be at least 100, or the table definition needs a look or a reorganization, or writes may fail or truncate on the server side. The string buffer variables that buf[6] through buf[14] point to are probably sized by the caller. Any code that declares them as one-character fields or pads them should be checked so it doesn't undo the widening.

Beyond this file, the matching parameter lists in other cursors or procedures that write these columns probably need the same update. Screens or reports that show the messages may assume a width of one. I also want to confirm that the order of parameters and result columns stays the same. Only the types change, so ordinals 5 through 9 keep mapping to Msg1 through Msg5.

A test should insert a record with five distinct messages of different lengths, including one of exactly 100 characters, and read it back through each cursor. The check is that every value comes back exactly, with no truncation and no trailing padding. It should also update the messages through the update cursor and confirm the new text persists. Finally it should store nulls in a couple of the message fields and confirm the null flags still report correctly.